The property settings panel still refers to the old `Lanrevex.LetatwinPro` namespaces and to enum members that the shared data and common code no longer provides. The rest of the application now lives under `Max.LetatwinPro`. Its printer model enum uses `Undef` for "no model", length units are spelled out (`Millimeter`), rounding is named `Round`, and the auto-layout mode is `Normal`. The panel needs to line up with those names so the project builds again. The behaviour on screen should stay the same: blank product text for an undefined model, generic label sizes shown in millimetres, and the auto-layout fields filled in only in the auto-layout mode.

At present the control imports `Lanrevex.LetatwinPro.Common`, `.Controls.Helper`, `.Data` and `.Properties`, and it declares itself in `Lanrevex.LetatwinPro.Layers`. Newer files such as `AppModel`, `FileSelectForm` and `CommentForm` sit under `Max.LetatwinPro.*`, and `AppModel` gives `LengthUnit.Millimeter` as its default display unit. So the old imports and the old member names `PrinterModel.Undefined`, `LengthUnit.mm`, `LengthRoundingMode.DecimalPlace1` and `LayoutMode.AutoLayout` probably no longer resolve. The fix is a rename and not a change in logic. I update the usings and the namespace, then map each old member to the one in the current enums.

The product line keeps its condition as it is: anything other than the undefined model gets `PrinterTableFactory.GetPrinterName(region, model)`, and the undefined model gets an empty string. Only the enum member changes, to `Undef`. For the generic label size, the width and length still go through `LengthConverter.MakeDisplayText` with millimetres. The rounding mode becomes `Round`. I can't be sure from the name alone that `Round` gives the same one-decimal output as `DecimalPlace1`, so that needs a look at `LengthRoundingMode` and `MakeDisplayText` before I rely on it. For the format block, the auto-char-size and auto-pitch fields are still filled only when `prmFormat` is non-null and its layout mode matches. Every other mode still shows "-". I'll update the nearby comment so it names `Normal` instead of AutoLayout. It is worth checking that `Normal` really is the auto-layout mode in the new enum, since the name alone does not say so.

I could add aliases for the old names in the enums or keep a `Lanrevex` namespace shim. But the other files have already moved to the `Max` names, and mixing two spellings would only spread confusion. Since this is a partial class, the designer half has to move to `Max.LetatwinPro.Layers` too, or the two halves will no longer form one type. Any resource or designer references to the old namespace need the same treatment.

Tests should pin down three things. An undefined model gives empty product text. A generic label formats its width and length in millimetres with the expected rounding. The auto-char-size and auto-pitch fields show their display names only in the auto-layout mode, and "-" in every other mode or when `prmFormat` is null.